The game managers use placeholder local names such as SHOW, X, D and data_123, and typos such as _histroy, which hide what each value means. In Sorat_Manager, rename these locals so the auto-toggle check and the history restore read clearly. Behaviour must stay exactly the same.

In Sorat_Manager, the method that plays click sound 0 and reports Toggle_AC.isOn stores the result in a local called SHOW. That name suggests visibility, not the auto toggle's state. Naming it isAC matches the toggle and the name the sibling managers are getting. In the restore branch, the code parses the PlayerPrefs string "LastHistSR_Data" into a temporary data1 and passes it straight to Sorat_History.Inst.SET_HISTO. That temporary has no other use, so I inline the construction into the call. I am not collapsing the if/else in the toggle method into a direct return of isOn. The sound call and the return value stay untouched, and this pass is only about naming.

Fun_Manager, UB_Manager and Spintowin_Manager get the same treatment. Fun_Manager and Spintowin_Manager share lastWinNumber and histData, and the _histroy typo is fixed in UB_Manager. The restore path still builds the JSONObject from the same saved string. Nothing observable changes, so no new test is needed. A compile check plus a quick check that the history still restores and the toggle still clicks should be enough.